The control tests for MyTrackBar and MyTextBox create WinForms controls on the test runner's own thread. Under Mono, such a control takes on that thread's WinForms synchronization context even though no message loop runs there. The tests should build and check these controls on the program's thread so they run reliably under Mono.

Right now each Fact builds its control directly in the test method, on whatever thread xUnit happens to use. Under Mono, making a control installs the WinForms synchronization context on that thread. No message loop ever pumps there, so anything posted through that context is stranded and can hang or break later tests. The App helper can probably run a delegate on the program's thread, so I plan to route both cases through App.Run. I still need to confirm its exact behaviour, and in particular that it passes assertion failures back to the caller.

I'll split each Fact into a thin wrapper and a private Sub that holds the body: TrackBarCase and TextBoxCase. The assertions stay as they are. A short comment at the top of the class will explain why the controls are made on that thread. What the tests must still pin down is unchanged: MyTrackBar clamps Value to Minimum and Maximum, and MyTextBox keeps Text and NumericValue in step within their bounds and rounding.